The save/load code in CSubInterfazMultiple is full of casts that change nothing. The unit count is read with `savType((int)0)`, and the scenario indices (m_iEscenarioSumergirse, m_iEscenarioDelQueMandaEnCambioCamara, m_iEscenarioEscogidoPorVolutadPropiaParaCamara, and iEscenario in the per-unit save) are each cast to int on the way into savType and again on the way out. The fields are already ints, so the casts are noise. They make the serialisation harder to read and suggest a conversion that never happens. Clean them up and keep the saved format exactly as it is.

Today the multi-unit interface's save routine reads the unit count with `_pRW.savType((int)0)` into an Int32. It writes and reads the three scenario fields with a pattern like `(int)_pRW.savType((int)m_iEscenarioSumergirse)`. The nested per-unit save does the same with iEscenario. Going by the casts these values are all int already, so savType probably resolves to its int overload, and the outer cast back to int changes nothing. The same cleanup is going through other files in this pass, such as m_uEstado in CAURomperCuello and the loop index in CDescEscenario. So this is a consistency sweep, not a behaviour fix.

The one real risk is overload resolution. If any of these fields were declared as an enum, short or uint, dropping the inner cast would change which savType overload is chosen. That could change how many bytes are written and break existing save files. So before I edit, I confirm that each scenario field and iEscenario is declared int, and that a bare literal 0 still binds to the int overload. Both hold for C# literal and field typing as I understand it. I'm deliberately leaving the `(CBicho)` casts on savPtr alone. savPtr hands back a CBicho without a cast in `CBicho pBicho = _pRW.savPtr((CBicho)null)`, so those casts probably do not narrow, but they are outside this sweep. The ordering comment around MiSav also stays untouched, because field order in the stream matters.

To test this, I'd do a round-trip save and load of a CSubInterfazMultiple with a few units and non-default scenario indices. Then I'd compare the bytes against output from the current build, so that any overload shift shows up as a size or content difference. Loading an existing save file should also still restore the camera-leader and driver scenario values.